The method on db_con that adds points to a player on the leaderboard is called `apbg`. Nobody can tell what that name means without opening the body. It is called from combat, from object destruction and from the tests. Give it a name that says it adds points to a player.

Today db_con exposes `apbg(string name, int pt)`, which only starts the `addpts` coroutine for that name and amount. Combate calls it to credit one of the two players in `nams`, depending on `nj`. Destroyer calls it with 100 for `n1` or `n2` when it collides with something tagged "dam" or "dam2". The ServiceTests call it to seed scores. None of that behaviour needs to change; only the name is the problem. I'll rename it to `addPoints`, which says what it does and reads next to `addpts`. I'm not keeping `apbg` as a forwarding alias, because that would leave two names for one action. I still need to search the rest of the project for other `apbg` callers, including anything that refers to it by string, such as SendMessage or an inspector UnityEvent, since the compiler won't catch those.

In the tests, only the calls change. The existing assertions already cover what matters. One test checks that three players appear in descending score order. The other checks that two awards to a name with spaces and an ampersand add up to 12 under `addPoints`.